The core object mapper converts several enum fields between DTOs and entities: WheType, the Slp plant's PlantMode, OperativeMode and HpState, and the function-step Type in both directions. These calls ask EnumMapper to fail when a mapping is missing, but they use an option name, shouldFailIfInvalid, that no longer matches how the EnumMapper's To<T> call expresses strictness. Callers now have to state it by the name ignoreMissingMapping. The mapper has to follow that API so it builds again, and every one of these conversions must stay strict. An unmapped value should raise an error rather than quietly turn into a default.

Each enum conversion in this mapper has the form EnumMapper.Map(source.X).To<eTarget>(shouldFailIfInvalid: true). The intent is clear: if the source value has no counterpart in the target enum, the conversion throws instead of returning something. The generated switch-based maps end in "default: return defaultValue", so the strict flag is the only thing that keeps an unexpected value out of the entities. The EnumMapper option is now phrased the other way round, as ignoreMissingMapping, so these named arguments probably no longer compile.

The rename inverts the polarity, and that is the trap. shouldFailIfInvalid: true has to become ignoreMissingMapping: false, not true. Getting this backwards would still compile, but WheType, the Slp modes, HpState and func-step types would silently fall back to their defaults. I could drop the argument and rely on the parameter's default value. I would rather pass false explicitly at each call, so the strictness is visible here and does not depend on a default defined elsewhere. The copying of plain fields such as UtcOffset, IsHpSystem, the temperatures, HolidayUntil, X and Y stays as it is. I still need to search the rest of the solution for other callers that use the old argument name.

For tests, the new suite initializes EnumMapper.MapFactory, so it can exercise this mapper directly. One test should pin that eFuncStepTypeDTO.WheTemperatureVsShowers maps to eFuncStepType.WheTemperatureVsShowers and back, since the two enums are meant to share member names. Another should map an SlpPlantDataDTO with valid PlantMode, OperativeMode and HpState values through to the entity. A third should pass an out-of-range enum value and check that the conversion throws rather than yielding the default. That last case is what catches an inverted flag.